The unit effectivity filter that is rebuilt from a user's saved settings does not follow the renamed unit option values (Range, NoFilter) that the filter editor and the date filter now use. It can also be bypassed when called through its base type. Saved unit bounds should come back as a range filter, and no saved bounds as no filter, whichever way the preserve is called.

Right now this preserve's parameterless GetValue is declared without override. A call made through the base preserve type probably never reaches this read-then-reuse logic, where config is read until afterSet is set and after that the last fromUnit and toUnit are reused. I am marking it override so base-typed callers get this implementation. Whether the base declares it virtual or abstract still needs a look. The option selection also uses UseFilter and NoEffectivity. The editor already maps an empty record to NoFilter and any stored value to Range, and the date options use Range and NoFilter as well, so I am switching to those names rather than keeping separate aliases.

The condition itself stays the same. Only when both fromUnit and toUnit are empty strings do we get NoFilter. A single bound still produces Range, and null bounds are normalised to empty first. A test should save a start of 10 and an end of 20, read them through the base type, and check that the resulting query condition carries "10" and "20". It should also check that nothing saved yields NoFilter.